Two comments in the menu touch-selection code still read "this is fix bug #3" in front of their explanation of input.Clear. That bug-tracker reference is stale and means nothing to a reader. The comments should just explain what the call does.

In both touch-selection loops, one calling OnSelectEntry(j) and one calling OnSelectEntry_Pop(k), the code handles an entry that is pressed but not selected the same way. It calls input.Clear() and then selects the entry. The comment next to each call starts with "this is fix bug #3", a tracker label with no context, followed by the useful part: clearing the input stops further TouchLocation events from the same touch. The label ages badly and gets in the way of the real explanation.

I'm only rewording the comment, and I'm doing it in both places so the two loops stay consistent. The calls, the conditions, and the break that follows are all unchanged, so behaviour stays exactly the same. No test is needed beyond confirming the file still builds. I'll also want to search the rest of the project for other "bug #3" comments so the wording matches everywhere.